The loop that sorts module ini files into version logs by creation date uses a counter named `iii` to pair each name in nameList with its entry in fileList. The name says nothing about its role. Give it a descriptive name so the pairing is easier to read and maintain.

The loop walks nameList with foreach but also keeps a manual counter, `iii`. It uses that counter to fetch the matching FileInfo from fileList and bumps it at the end of each pass. The comment above it already warns that both lists must return the same files in the same order, because they are read by the same index. A reader still has to work out that `iii` is that shared index. Renaming it to `fileIndex` makes the pairing obvious, and nothing else changes. The counter starts at the same value and is incremented at the same point, so the bucketing by year and month behaves the same.

I could turn the loop into a for loop over an index. That would touch more lines, and this change is only meant to make the name clear. The counter appears in just three places: the declaration, the indexing into fileList and the increment. I rename all three together. No test change is needed beyond confirming the code still builds.